The test classes each carry their own copy of a recursive helper that walks a screen's controls to collect every checkbox. MoreReportViewTests has one, and so do InvoiceCreditReportTests and ReportScreenViewTests. I want one shared helper that the tests use, so there is a single place to fix or change that walk.

MoreReportViewTests has a private shared iterator, Boxes. It recurses through Parent.Controls and yields each CheckBox at any depth. The test uses it to tick only the box whose Name matches p(2). ReportScreenViewTests has the same function, and so does InvoiceCreditReportTests. The copies exist only because the original is Private. The simplest fix is to make the ReportScreenViewTests version Friend and call it through the class name from the other tests. The ProductOrderScreenTests cleanup already uses this pattern, calling MainWindowTests.Find in place of a local copy. Putting Boxes in a new utility module would also work, but that is more churn than a visibility change.

In this file I delete the local Boxes and point the loop at ReportScreenViewTests.Boxes. The walk itself stays the same, so nested containers are still searched and the order of the boxes does not change. The test's behaviour should be identical. I still need to check that no other file keeps its own copy or calls an unqualified Boxes that would no longer resolve.